The ItemWidth and ItemHeight dependency properties on this tax control are registered as plain Double. The comment above them, though, describes a nullable getter that can return null when null is set explicitly. As things stand, setting null is not possible. The registration should allow null, while the default stays NaN, which WPF treats as automatic size.

Right now ItemWidthProperty and ItemHeightProperty are registered with typeof(Double) and a PropertyMetadata default of (Double)0.0/0.0, which is NaN. The comment says the nullable getter returns NaN rather than null unless null is set explicitly. That only works if the property type is Double?, because the dependency property system rejects null for a non-nullable value-type registration. The CLR wrappers are probably declared as Double?, so assigning null through them, or through a binding, currently fails type validation. The fix is to register both properties as typeof(Double?). The default also has to be a boxed Double? of NaN, so I cast the whole expression, (Double?)(0.0/0.0). I keep NaN rather than switching to null so that existing templates that bind Width or Height to these properties still see auto sizing by default. Boxing a Double? that holds a value yields a boxed Double, and WPF accepts that as valid for a Double? property.

I still need to check the wrappers and any bindings or converters that consume these values, because a null can now flow through to them. A test should pin down three things: that the default value is NaN, that setting null succeeds and reads back null, and that a numeric value round-trips.